The NTRIP correction stream client cannot be used outside the navigation service. It reads the login state and the receiver's GGA sentence from that service, so another client or a test cannot drive it without building the whole service. While the session is not logged in, its connection loop spins with no pause. Two NTRIP v1 replies are also handled badly. A refused login that comes as "HTTP/1.0 401 Unauthorized" is not recognised, and correction data that arrives in the same read as "ICY 200 OK" is lost. The client should take the GGA sentence from its caller, stay idle cheaply, and handle both replies correctly.

Today GnssCorrectionDataStreamClient keeps a private NaviService of type AgriBusNaviService, set by the constructor that takes the thread pool. The client reads that service in three places. The connection loop runs the protocol only when ConnectSession.NetworkStatus is LoggedIn. The NTRIP v1 request waits until CurrentGnssStatus.LastGxggaMessage is non-empty and GxggaMessageRxStatus.IsActive is true. The receive loop sends that sentence back with CRLF. Because of this, the client can only be built around a live navigation service. Worse, the connection loop has no sleep outside the logged-in branch, so it busy-spins until the login state changes or IsWorking is cleared.

I want the client to hold the GGA sentence itself, as a public string property that its owner updates, and to drop the service reference entirely. The login gate goes too. Whether to connect at all is the owner's decision, made by calling Start or clearing IsWorking, so the loop just runs the selected protocol and always sleeps ConnectSessionInterval. That also ends the spin. I considered keeping the gate and adding a sleep to the idle branch, but that would keep the dependency I am trying to remove. It would also leave a second, hidden "off" state next to IsWorking.

Dropping the IsActive check changes one thing. The client now sends whatever sentence it was last given, so staleness becomes the feeder's job. The wrapper that uses this client handles that by setting an empty sentence, and it turns SendGgaMessage off when the sentence is empty. Manual mode still sends only CRLF. The wait before the request still exits only when a sentence appears or IsWorking is cleared. The wait checks emptiness on every pass, so a sentence set from another thread is picked up. That assumes the property is read each time, which it is, since it is a plain auto-property read.

Next, the reply parsing. An NTRIP v1 caster rejects credentials with a status line such as "HTTP/1.0 401 Unauthorized". The switch compares whole lines, so I normalise any line that ends with "401 Unauthorized" to that bare text, the same way "ICY 200 OK" is already normalised by its prefix. I still need to check that the switch has a case with exactly that text and sets the unauthorized status. Separately, when the caster accepts, correction data often follows in the same receive buffer. The current code moves straight on to ReceiveCorrectionData, so those bytes never reach the decoder. I will feed every byte after index i into RtcmDecoder, move i to the end of the buffer so the header scan stops, and drain any complete messages to RtcmMessageHandler before blocking on the socket. RtcmMessageHandler may be null, as with the wrapper's base(null) constructor before it assigns itself, so I use the null-conditional call.

Other code has to follow. Every caller of the three-argument constructor must drop the service argument. Whatever used to rely on the client reading the service must now push each GGA sentence into the client, and decide when to start and stop it according to the login state. Those callers need a look across the project.

Tests should cover the following. A reply whose "ICY 200 OK" line and RTCM frames arrive in one read delivers those frames to the handler. An "HTTP/1.0 401 Unauthorized" reply ends in the unauthorized status. The request is not sent while the sentence is empty, and it goes out once the sentence is set. Clearing IsWorking releases that wait. Each keep-alive carries the current sentence followed by CRLF.